The file-handling code that writes and updates a package's Files, SupportFiles and Directories uses local variable names that don't match what the variables hold. A list called filesToCopy actually holds files that have already been copied, or the final list assigned back to the package. A directory array is called currentFilesInContainer. Readers misread what these methods do and where the package model's paths come from. I want the names to say what each variable holds. Nothing the code does should change: same copies, same deletions, same resulting lists.

When a package is first written, each file in package.Files is copied into the package's Files folder if the target path does not exist yet. A new FileInfo for the target path goes into a list, and that list then replaces package.Files. The support-files block does the same against supportFilesLocation. In both places the list is called filesToCopy, but by the time an item is added the copy has already happened. The list holds the results of copying, not a queue of work. That is the source of the confusion.

The update methods have the same problem in another form. UpdateFiles and UpdateSupportFiles start filesToCopy as the package entries that are not in newFiles, meaning the kept entries that already point inside Files. After the deletions, each new file is copied in and its target path is added. The list ends up as the package's new collection, so its job is the updated set, not the set to copy. UpdateDirectories follows the same pattern with directoriesToCopy. It also calls the result of filesLocation.GetDirectories currentFilesInContainer, which holds DirectoryInfo objects for top-level folders, not files.

I plan to rename rather than restructure. I could split each update method into separate "kept" and "copied" lists and join them at the end, but that changes how the code is shaped when all I want is clarity. It would also make it harder to check that behaviour is unchanged. So in the first-write paths the list becomes copiedFiles, which describes exactly what it holds. In the update paths it becomes updatedFiles and updatedDirectories, because it is the final state handed back to the package. The directory array becomes currentDirectoriesInContainer. Each of these is a method-local variable, so the rename cannot leak into other code. The compiler will flag any reference I miss. I will leave the existing initialisation of the directory list exactly as it is, including its later reassignment, so that nothing but names moves.

There are a few edge cases to check while renaming. Every use must be caught, not just the declaration: the Add calls inside the loops, the ObservableCollection constructor at the end of each method, and both foreach loops over the directory array in UpdateDirectories. A half-rename would still compile if some other variable had the old name, so I want each method's old name to disappear completely. The comments about deletions running before copies and the overwrite behaviour stay as they are.

This fits a wider naming cleanup in the same Model namespace. Other classes have names such as myDirs, scriptOne, destinationDirectoryPath2 and firstFugeBar, as well as unused fields and unused exception variables. I am giving those the same treatment separately so the whole area reads consistently. This file only needs the local renames.

Since behaviour should be identical, a test should pin down what the methods produce, not how they are spelled. After a first write, package.Files and package.SupportFiles should contain entries whose paths are inside the package's Files and support-files folders. After an update, kept entries should still be present, and newly added files should appear with paths inside the Files folder. Entries removed from the model should be gone from disk and from the collection. The same should hold for package.Directories after UpdateDirectories, with top-level folders copied recursively. If such tests already exist, they should pass unchanged before and after the rename.